The shared window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside the assembly. They should be callable from outside it, for example from test projects or other components, on every window, without reflection or friend-assembly workarounds.

Every window, including this troubleshooting form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That follows the base window class, where the two methods are probably declared internal virtual or internal abstract. Code outside the assembly therefore cannot build or tear down a window through the common contract. I could add InternalsVisibleTo, but that only helps named assemblies and keeps the lifecycle half-hidden. I'd rather widen the base declarations to public.

C# requires an override to keep the accessibility of the member it overrides, so once the base is public, an internal override will not compile. Every derived form has to move to public in the same step, including the settings, GPS, messages and digging windows. The method bodies stay as they are. A build that compiles is the first check. A test from a separate assembly that creates a window, calls AddControlsAndCreateObjects and then DisposeAndClose should pin down the new access.